The alarm panel status block for descriptor 256 + 1 is tagged with an unrelated device type and memory area, so it is not registered under the alarm system's status area. Every alarm system block should be tagged consistently under the alarm system device and its generic memory-area names.

Right now MemoryAreaAlarmSystemStatus101Bo says it belongs to TypeDevice.FSL and TypeMemoryArea.TYPE_44_BI_4BUT_INCOMING_LINKED_PC. Neither of those describes an alarm panel status block. Sibling blocks are tagged with their own mix of names, such as ALARMSYSTEM_INOVAPLUS, TWINLoad and Bm for the device, and TypeMemoryAreaAlarmSystemBo.STACK or AlarmSystemLearning for the area. Any lookup keyed on device, area and descriptor probably misses this class or files it under the wrong bucket. I'd rather correct the attributes on the class than special-case it in whatever resolver reads them, because the tags are the single source of truth. So I tag it with the AlarmSystem device and the Status area, and the descriptor stays 256 + 1.

The same enum cleanup renames InputCardWiredEntryProgrammation.NONE to Inactive, so the switch case must follow. That case still writes nothing and leaves an earlier supervision value in place. Its comment still says NONE and should be updated. Other references to the old enum members still need a look. Tests should pin two things: the lookup for alarm system, status area and descriptor 257 returns this class, and the Inactive case leaves the stored value untouched.